The admin demo still references the retired helper library and uses old ClientStatus member names, so it no longer matches the server SDK. It should build against the SDK alone. Changing the default client must still be refused while the selected signing client is busy.

When the default-client selection changes, the handler asks signingClient.GetClientStatus(authenID) for the status. It compares that against ClientStatus.RUNNING. If they match, it shows MSG_DEFAULT_CLIENT_RUNNING and reverts cmbDefaultClient to _prevSelDefaultClient. The comment explains that the revert raises the event again with an unchanged value, so the check is skipped that time. The file also has a using for Topaz.pDocProHelper. The SDK's ClientStatus now appears to use PascalCase members such as Available, Busy and NotAvailable, so RUNNING probably no longer exists.

I will drop the helper using and compare against ClientStatus.Busy. I am assuming Busy means "in use" in the SDK's terms, which matches how the client-status dialog maps Busy to its busy message. I keep the revert logic as it is. Other files lose their helper usings as well. Anything they still pull from the helper needs a look, including the now-partial ClientNameMatcher. A test should confirm that a Busy client blocks the change and reverts the selection, and that Available lets the change through.